The tile cursor and tile grid accessors in the level code cast entity lookups through `object` before casting to the model type. The extra step is noise, and it hides whether the casts are valid. The accessors should read as plain, direct casts and return the same results as before.

Each accessor checks that its stored Guid is not empty and that `EntityManager.Entities` holds the key. If so, it returns the entry cast first to `object` and then to `TileCursorModel` or `TileGridModel`. Otherwise it returns null. A cast through `object` only changes compilation when the compiler cannot see a conversion from the entry's static type to the target type. Here the entry type is probably a base entity type that both models derive from, so a direct cast is legal and behaves the same at run time: it gives the instance or throws an invalid-cast exception.

I am leaving the Guid checks, the `Keys.Contains` lookups and the null fallbacks as they are. I considered switching to an `as` cast or `TryGetValue`, but that would change behaviour on a type mismatch, which is not the goal. It still needs a build to confirm the direct casts compile against the dictionary's value type. A test should check that each accessor returns the registered model when its entity is present and returns null once the entity is gone.